Series episodes need to show the show's poster, backdrop and title from the new backend TV show info, the same way the series itself does. Today the episode decorator still expects the old movie info shape, whose nested Info it dereferences without checks. Its info cannot be read back, and its display values are not readable from the episode. The series screen needs all of these to show an episode.

At present the episode decorator's MovieInfo takes the old MovieInfo type and has only a setter. On a non-null value it reads MoviePic, Backdrops and Name through movieInfo.Info with no null checks, so any info lacking Info would throw. The series decorator is moving to TvShowInfo from MyTV.Backend.ServiceModel, with flat ImageUrls, BackdropUrls and Name. The episodes it now holds should carry the same type, so the show info can pass straight down.

I am retyping the property to TvShowInfo and adding a getter. The mapping mirrors the series decorator: the poster is the first of ImageUrls, or null when the list is null or empty. The backdrop is the first entry when BackdropUrls is a non-empty string array. Title falls back to the channel's Name. Assigning null stores it and returns, which keeps the earlier display values. The old warning about Info no longer applies because the fields are flat. The setter writes HasPoster, HasBackdropUrl, Title, PosterUrl, BackdropUrl and BackdropRawUrl, so I am declaring these here with private setters. The other half of this partial class still needs a look for clashing declarations. I also need to check that BackdropUrls really is a string array, since the VOD decorator matches it by Count instead. Tests should cover a null image list, an empty backdrop array, a missing name falling back to Name, and the getter returning what was set.